When the agent is set up to use an authenticating proxy (UseProxy with ProxyUser and ProxyPwd), downloading the pull certificate does not complete. The agent gets through the version check, but the provisioning exchange after it does not get through the proxy, so no answer from the server's provisioning step ever comes back. Every request to the agent server should answer the proxy's credential challenge the same way, so that provisioning works for sites that sit behind such a proxy.

The current test for this case only checks two things: that some request reached the proxy carrying "user=bob password=s3cret", and that the last request the server saw was checkAgentVersion. That last check quietly accepts that the flow stops after the version check and never reaches exchangeDataHttpSN. Probably the proxy credentials get applied once, when the first challenge comes in, and are not reused for the later call on the same connection manager. I still need to trace where ConnMgmt builds each call to see whether the credentials get lost or are never attached. The fix belongs in the shared request path rather than in a special case for exchangeDataHttpSN, so that any further call also passes through the proxy.

The test gives the fake server a real provisioning answer ([Provision] with Approved=1 and CertKind=0). It calls DownloadPullCert twice on one ConnMgmt instance and expects CertKind.NoCert from the second call. Across both runs it expects exactly two non-proxy calls, checkAgentVersion and then exchangeDataHttpSN. It also pins down the full order of requests: each call is first sent with no credentials ("none"), then resent with the credentials after the proxy asks, and only then does it reach the server. That order is strict, so it will catch a call that never sends its credentials, and also one that sends them twice.